Attribute lookups in the workflow activities that update data-driven objects, such as cases and clients, go straight to the object's own GetAttribute. Lookup needs to follow the shared entity lookup rules, so that every workflow activity resolves attributes the same way. Case retrieval by ID also has to keep working after a change to its signature.

Today the update activity loads the source object. For a case descriptor it calls DDCaseMgmtSession.Session.GetCaseByCaseID with just the ID. Then, for each branch attribute, it resolves the name through BranchAttribute.ResolveAttribute and asks dataDrivenInfo.GetAttribute directly. It skips the attribute with continue when the result is null. The aim is for attribute lookup to go through EntityUtil.GetAttribute, taking the resolved name and the object, so all activities resolve attributes the same way. The related activity that reads Collection[0] of its own Attributes is getting the same swap. I keep the null check and the continue, because attributes that don't resolve should still be skipped rather than fail the whole update.

GetCaseByCaseID now takes a second argument. I pass null, which probably keeps the old default behaviour, but I still need to check what that parameter means. I also need to find any other callers of it and of direct GetAttribute. A test should pin down two things: an unresolvable attribute is skipped, and a resolvable one is updated the same as before.